Using a star shot on the split boomerang from the OnGUI HUD can throw exceptions once pieces have come off. The HUD should light up star colliders only on the pieces still attached: all of them when the boomerang has split, only the third piece otherwise. Each star shot should then cost exactly one shot, with no errors, whether fired off the tap or on it, with or without a tap.

In GameGUI the star-collider branch for the split boomerang loops over a fixed three children of currentBoomerang. When SplitBoom.hSplit is set it enables the StarCollider renderer and collider on GetChild(i) for each of the three. Otherwise it sets child 2 three times over. Once a piece has detached, as BoomerangS3 does after the tap, the boomerang has fewer children, so GetChild with a fixed index probably goes out of range. I will bound the loop by transform.childCount so it only touches pieces still attached. In the non-hSplit case I will guard with i == 2, which handles child 2 once and only when it is still there, rather than three times. I am keeping the per-child loop rather than writing a separate child-2 path, because the two cases share the bound.

The test already covers the star shot fired off with the tap. I will extend it to two more cases after a normal throw into the rock: the star shot fired on with the tap, and on without it. Each starts from 10 saved StarShots. Each checks that the current type is SPLIT, that exactly one shot is spent (leaving 9), and that Host.Exceptions stays empty. The level restarts between the two runs.